Most effect sprites under Sprites.Effects are never assigned, so they stay null. Code that plays the artillery marker, the Ralrizo flyby, the factory fort explosion, the phantom boss, gatling shells, glider deploy, lightning or the ping can hit a null animation type when it runs or draws. Each of these should be a usable animation: the artillery marker should show the trap animation of that name, and effects whose art is missing should play harmlessly instead of failing.

Right now the Effects fields are static readonly with no initializer. The doc comment notes that static readonly fields are set only by a static initializer or static constructor, and warns callers not to assume a field is non-null unless it is assigned. ArtilleryMarker, RalrizoFlyby, FactoryFortExplode, FortPhantomBoss, GatlingGunShells, GliderDeploy, Lightning and Ping are never assigned here, so they are null. Anything that spawns one of these effects, or draws a card or mission that uses one, probably fails there. A null check at each use site would spread the problem across many places. Giving every field a real value fixes it in one spot.

ArtilleryMarker can reuse Animations.Traps.ArtilleryMarker, since that trap animation already exists. The art for the other seven is not in the data, so I give each one a blank ZIAnimType: an empty part array and an empty variant-to-TimeRange dictionary, built by a small private helper. I expect an animation type with no variants to play for the default second, but I still need to check how ZIAnimType handles a missing variant. Its length should come out as that default and not as zero or an exception. PlantationHouse stays unassigned, so it still needs a look. I rewrite the doc comment to describe what the fields now hold. ArtilleryMarker depends on Animations.Traps being initialised first, so I should confirm that its static field is not still null when Effects initialises. Tests should show that the one-time start logs no warning or error, that every card's deck-editor widget draws, and that full AI battles run without faults.